The material library panel has several problems. Scrolling up past the start is meant to land on the first page, but it lands on the second page. When a list response is malformed or missing fields, the error is swallowed silently, so the user is never told, and if the failure comes before the bar is hidden the progress bar keeps spinning. After one image is inserted successfully, later inserts can be ignored. If the thumbnail download fails, the inserted image record points at a local thumbnail file that does not exist. Users should land on the first page, see a clear failure message, be able to insert repeatedly, and get usable thumbnail addresses.

I start with the wheel handler. It computes a target index from `PageIndex` and `Delta`. When the target falls below zero, it returns early if `PageIndex` is already 1, and otherwise calls `GotoPage(1)`. The surrounding logic clamps the top end to `PageCount - 1`, and the early-return check compares against 1. Together these suggest that `PageIndex` is one-based and that `GotoPage` takes a zero-based index. So `GotoPage(1)` requests the second page. The fix is `GotoPage(0)`, and I keep the `1 == PageIndex` guard because it is expressed in the other numbering. The same off-by-one exists in a sibling handler, and in the course library panel, so I correct it in each place and update the comment that says "jumps to 1".

Next is the list loader. The response parsing sits inside a try whose catch is empty. Any malformed field, missing key or failed conversion goes unexplained, and one that fails before the bar is hidden leaves `psbar` visible. One case is worse. The code decides there are results from `tbSearchCount.Text` rather than from the length of `content`, so a non-zero total with an empty page makes indexing the first item throw, and that throw is also swallowed. I don't want to restructure the success test here. Filling the catch is the smallest useful step. It hides `psbar` and shows "连接服务器失败，请稍后再试" with the caption "系统提示", the same wording I give the course library's catch. The empty-page case then surfaces as that message instead of failing silently. A non-200 status still leaves the list and the bar untouched, and `isLoading` is still cleared afterwards. I rewrite the comments to match.

The third problem is in `DownloadImageAsync`. It guards against running twice with `isdownloading`. Early exits and the error callback reset the flag. The success path deliberately does not, on the assumption that the process exits through `HideMe`. That assumption doesn't hold when the panel stays open, and then every later insert returns immediately. I clear the flag on success, after closing the popup and before invoking `reh`. That ordering matters: if the callback starts another download, the guard must already be open.

The thumbnail problem comes from the same routine. The thumbnail is fetched synchronously, failures are ignored, and `smallUrl` is then unconditionally overwritten with `localSmallPath`. I track whether `DownloadFile` actually completed and only substitute the local path in that case. Otherwise the JSON keeps the server's thumbnail address, which still works. `url` is still replaced with `localEntityPath` as before, so the note about reused items seeing local paths remains true for the full image.

I considered reworking the count-based success check so that the empty-page case never throws. However, that changes what the user sees for legitimate empty results, and the catch now handles it visibly. I leave it for later.

Tests should check the following:
- Wheeling up from page 2 loads the first page.
- A response with a missing field hides the bar and shows the message.
- A second insert after a successful one proceeds.
- A failed thumbnail download leaves `smallUrl` equal to the server value while `url` becomes local.